The SO line graph extension compares commission status against the bare literal "C" when it decides whether a line's commissions are calculated or processed, and when it gathers calculated commissions for a sales order line. These magic strings are hard to read and can drift from the status values the commission DAC defines. The checks should refer to the defined "Calculated" status, in line with the AR extensions.

Right now the row-level handler sets UsrTALMETIAAreCommissionsProcessed to true when any commission's Status is not "C". It sets UsrTALMETIAAreCommissionsCalculated to true when any commission's Status equals "C". Further down, the query that collects commissions for an SO line filters on order number, line order type, line number and Status == "C". The literal "C" stands for the Calculated status, but nothing in the code says so. It is also easy to confuse with the "C" that CommissionType uses for Commission. The status list attribute already defines these values in AdvancedCommission.CW.Descriptor.Attributes.

I'll import that namespace and swap each "C" for TALMETIACommissionCalculationStatusAttribute.Calculated. This keeps one source of truth instead of adding a local constant or a second copy of the values, and it matches what I'm doing in the AR graph extensions at the same time. Behaviour should stay exactly the same as long as Calculated really equals "C", so I should check the attribute before relying on that. There's no new logic here, so a test only needs to pin down that a line with only calculated commissions shows as calculated and not processed, and that the SO line lookup still returns the same rows.